The wine tank stage helper stops compiling now that the shared libraries are being moved to the Id.Common naming. The origin/destination direction values probably follow PascalCase naming now. The helper must build again and still pick origin and destination detail rows as before.

WineTankStageHelper builds a FindOptions query on the operation details. It filters on CODOPE_OP for the operation and on TYPDET_OD, using "OST" when operation.Direction equals the origin member of OriginDestination and "DST" for any other direction. It then loads the authorized operdet rows and handles an empty or null result. The check still names the old upper-case ORIGIN member. With the enum members probably renamed to PascalCase, that reference no longer resolves.

I could add a compatibility alias on the enum, but that keeps two names for one value. I would rather point the comparison at the new Origin member and leave the OST/DST mapping and the empty-result handling unchanged. Other uses of the old direction name across the project still need a search and the same update. A test should pin down that an origin operation queries "OST" and a destination one queries "DST".